When a player's currency exactly equals an item's price, the store treats the item as unaffordable. This affects the regular price, the sale price, and upgrade prices. Players with exactly enough money should be able to buy, so having the price in hand should count as affordable.

The affordability check in StoreItem has an off-by-one on the equality case. For ordinary items it bails out when `this.salePrice >= currency` (or the item is not on sale) and then `this.regularPrice >= currency`. So a price equal to the currency is rejected. For upgrade items it requires `upgradeItem.GetCurrentPrice(StoreManager.instance) < currency`, which is strictly less and has the same effect. In both paths, equal money means "cannot buy", which is wrong.

The fix is to make equality count as affordable. The rejection comparisons become strict `>`, and the upgrade comparison becomes `<=`. I keep the existing structure, including the sale-then-regular fallback and the `currency > -1` guard that skips the price check. The item-count limit against `levelBoosts.Length` is untouched. Whatever code actually deducts the currency probably needs a look, to confirm it allows a balance reaching zero.

Tests should pin down these cases:
- currency equal to the regular price is affordable;
- currency equal to the sale price is affordable on sale;
- currency equal to the upgrade price is affordable;
- one less than each price is still rejected.